The BeginInvokeOrCall extension methods on Dispatcher block the calling background thread until the UI thread finishes the work. That defeats the point of a "BeginInvoke" variant and can lead to stalls or deadlocks. When called off the UI thread, they should queue the work and return immediately.

Both BeginInvokeOrCall overloads, with and without a DispatcherPriority, follow the same pattern. When the caller is allowed to run the delegate directly, they call method.DynamicInvoke(args) and return. The check for that is above the lines I'm touching, probably a CheckAccess test. Otherwise they fall through to dispatcher.Invoke, which is synchronous, so a worker thread waits on the UI thread. That matches what an InvokeOrCall helper would do, not the BeginInvoke name. If the UI thread is itself waiting on that worker, it deadlocks.

The fix is to call dispatcher.BeginInvoke with the same arguments, keeping the priority in the second overload. The direct-call path stays as it is. I'm not wrapping this in a new helper, because the method names already promise async behaviour. Callers that depended on completion before return need a look. Exceptions in the queued case now surface on the dispatcher, not at the caller. A test should call from a background thread and confirm the method returns before the delegate runs on the UI thread.